The end-screen ad test and the services tests each carry their own hand-rolled loop for waiting on the game's real HTTP requests to reach the local test web server, and they sleep for different amounts afterwards. Tests should share one reliable way to wait for a request and its reply.

In EndScreenTests, after Launch(), the test polls web.Requests up to 100 times with a 20 ms sleep, looking for an entry containing "admob_config". It then sleeps another 300 ms so the intro's request for ad settings has been answered before the taps run. That poll also reads Requests without taking the lock, while the server records requests on its own task. ServicesTest does something similar in Net, using SpinWait.SpinUntil with a 5000 ms limit and then a 150 ms sleep, and its Requests helper counts under the lock. The two waits have drifted apart.

I'll move both the locked count and the wait onto WebServer, as Count and WaitFor(part, count = 1). WaitFor spins up to 5000 ms until the count is reached, then sleeps 300 ms so the reply is out. EndScreenTests calls web.WaitFor("admob_config") and no longer needs System.Threading. In ServicesTest, Requests delegates to web.Count, and Net calls WaitFor and then runs one frame. The longer settle time in Net is an accepted cost. The end-screen assertions on the score line and the saved best score should still pass unchanged.